When a scene with a Purchaser is torn down and another loads, the new Purchaser finds the old static store controller and skips initialization. The store still answers the old, destroyed listener, so purchases in later scenes go unhandled. Each new Purchaser should initialize the store again.

Purchaser keeps m_StoreController and m_StoreExtensionProvider in statics. Start only calls InitializePurchasing when they are unset, and nothing in Purchaser ever clears them. So a second instance sees them already set and never registers itself as the IStoreListener. The store goes on calling back the listener it was initialized with, which belongs to a component that has been destroyed. The tests hide this: DonateTests.Start uses reflection to null m_StoreController before every game. I could keep the statics alive and just re-point the listener. But the store is bound to its initializing listener, so the simpler fix is to clear both statics in a new OnDestroy. Then the next Start initializes the store again.

With that in place, the reflection hack in the tests and its using go away. The validator-refusal test should first start and dispose an earlier game, then start its own. It should assert that the log shows "OnInitialized: PASS" for the second game, and that a refused paid purchase still grants nothing.